The action system's mode and state vocabulary is being renamed to a smaller, consistent set, with modes such as Continuous and Timed and states such as Running. This flyer entity still builds its Hover and Fly actions and checks their state using the old names. It needs to follow the new names so it builds and keeps the same behaviour.

Right now CreateActions clears _Actions and registers Hover and Fly as ActionSequence instances with ActionMode.Single. The update loop calls _Action.Update(time) and dispatches on the action ID only when _Action.State is ActionState.Active. The action library is replacing those enum names: the other entities are moving Single, Normal and Stand to Continuous, Wait and Outro to Timed, and Active to Running. Once Single and Active go away, this file will not compile, so it has to move over as well. Hover and Fly are ongoing motions with no fixed duration, so Continuous fits them. The old Active check becomes Running, which the other controllers use for the same per-frame dispatch.

I'm not adding any new mapping logic here, only switching to the new names. What I still need to check is whether Continuous actions ever reach Running or stop at Ready or Started. The bubble entity matches all three of those states, while the other controllers match Running alone. If Continuous actions stop at Ready or Started, Hover and Fly would silently never dispatch. A test should confirm that Hover and Fly, once set, reach the Running branch after Update and apply their movement. It should also confirm that reloading content still clears _Actions without duplicate-key errors.